The direct-edit document no longer fits the current termbase common API. The direct-edit handler's Info is now a plain TBInfo without location details, yet the document's TBInfo property and UnInit still treat it as the full TBGlobalInfo. The document should again expose a complete TBGlobalInfo, pairing the handler's current data with the termbase's location, and UnInit should keep working when callers have dropped their own TBGlobalInfo.

Today TBDirectEditDocument.TBInfo casts tbDirectEditHandler to ITBExportHandler and returns its Info directly. UnInit passes that same Info to TBDirectAccessHelper.UnInitTBDirectEditHandler. That worked while the handler's Info was itself a TBGlobalInfo. Alongside this work, the module is moving to the current Termbase.Common classes: sort enums are renamed, and the old entry names are aliased to TBEntry, TBItem and TBTerm. In that API the handler's Info is the newer TBInfo, which probably lacks Url, Type and OriginalGuid. Returning it unchanged no longer gives a TBGlobalInfo. I could simply keep and return the TBGlobalInfo passed to Init, but that would hide any newer data the handler holds. So I keep the handler's Info as the source of current data and use TBGlobalInfo.CreateFromTBInfo, taking Url, Type and OriginalGuid from the object passed to Init. That means the document has to store that object, and Init saves it before calling InitTBDirectEditHandler.

UnInit should go through the TBInfo property, so both paths build the object the same way. Callers still need not keep their own TBGlobalInfo, because the document holds it now. The existing comment still applies: TBInfo, Guid and UnInit need a successful Init first. Init stores its argument even if initialization fails, but if the handler is null, or is not an ITBExportHandler, reading Info still throws as before. A test should check that TBInfo carries the handler's current data together with the Url, Type and OriginalGuid from Init, and that UnInit passes that combined info and clears the handler.